Physical constants are typed in as bare numbers all over the simulations. Planck's constant is written out in the photoelectric code, the de Broglie code and the harmonic oscillator code. The electron charge, particle masses, the speed of light and Boltzmann's constant are likewise written out where they are used. Sometimes the same constant appears in a different form, such as 6.62606876 * 1E-34. That makes the values easy to mistype, hard to audit, and tedious to update if a newer set of values is adopted. Each constant should be defined once and used the same way by every simulation.

In the photoelectric simulation, Planck's constant appears as 6.62606876E-34 in several places. It is used for the photon energy check against the work function, to fill the energy arrays for graphs 1 and 2, and in calculate, calculateWorkFn, calculateThreshFreq and the photon-energy label in showValues. The work function conversion multiplies by 1.602176462E-19 directly. The kinetic energy line, though, goes through ConvertUnit.e2J, so the same conversion is done two different ways in one file. Other simulations repeat the pattern. The oscillator writes h as (6.62606876 * 1E-34), the Compton code hard-codes four particle masses and c, and the blackbody code divides by a literal Boltzmann constant and multiplies by a literal c.

I am pointing every site at named members of a shared Constant class, such as Constant.h and Constant.e here, plus k, c, me, mp, mn and ma elsewhere. A per-file private constant would still leave several copies across simulations. Routing everything through ConvertUnit would mix unit conversion with physical constants. I am keeping ConvertUnit.e2J and J2e where they already appear. The blackbody hc literal and the electron Compton wavelength mentioned in a drawGraph comment may stay as they are for now. They probably deserve a follow-up look.

The numbers must not drift. If Constant.h and Constant.e hold exactly 6.62606876E-34 and 1.602176462E-19, every result stays bit-identical. If they hold newer values, outputs shift slightly. At the default 1e14 Hz the photon energy would still read about .414 eV, and the threshold for 1.9 eV would stay near 4.6e14 Hz. Comparisons like totalE > workFunction near the threshold could flip for frequencies right at the edge. A test should pin those shown figures: 6.63e-20 J at 1e14 Hz, the threshold near 4.6e14 Hz, and the Compton wavelength of about 2.426e-12 m for the electron. It should also check that KE stays negative below threshold so showValues still reports no emission.